When a property file is loaded, the section grids do not fill in the expected columns. Property names, configuration names, values and exclusions get matched against column identifiers that differ from the names the grids and the other loading path use. So values can end up missing, in the wrong column, or in a column that means something else in that section. Every section should put each loaded item under its visible heading: Property Name, Config Name, the section's own value column (add, update, rename, merge, destination) and Current Value for exclusions, for all four property types.

The loader walks each section in turn: main, second, third, fourth, fifth, sixth and the cut-list section. For each it reads keys, values, configuration names and values, and exclusions, then calls FindOrAddRow on that section's grid with a column identifier and a cell value. The identifiers it passes today come from an internal scheme: "PropertyName", "DocPropertyName", "DocConfPropertyName", "DocConfSpecName", "ValueConfigName", "ValueConfigValue", "ExcludeProperty", "SMProperty", "SWProperty", "DocMultipleConfiguration" and "DocMultipleConfigProp".

The other path that fills the seventh grid from GetData already addresses columns by their readable labels, such as "Weight Property Name" and "Destination Name". So the two places that write to the same grids use two different naming schemes, and this file's scheme probably no longer matches how FindOrAddRow resolves a column. The old identifiers are also ambiguous. "ValueConfigValue" means the value to add in one section, the value to update in another, and the value to rename or merge in others. "SMProperty" is a property name in the second grid but a quantity in the seventh. That overloading is why items land under the wrong meaning.

I will pass each section the label its column actually carries. Every grid except the seventh gets "Property Name" for the key and "Config Name" for the configuration name. The value column becomes "Value to Add", "Value to Update", "Value to Rename" or "Value to Merge" depending on the section, and the sixth grid's value goes to "Destination Name". Every exclusion goes to "Current Value". I could keep the internal identifiers and translate them inside FindOrAddRow, but a shared key like "ValueConfigValue" cannot be translated without knowing which grid it is for. Naming the real column at each call site is clearer and matches the other loading path.

The seventh grid needs the most care. For CutList the key goes to "Weight Property Name", the configuration name to "Quantity Name" and the configuration value to "Destination Name". For Config the configuration name goes to "Destination Name" and the value to "Quantity Name". Custom and AllConfigs put the plain value in "Destination Name". The comment in the GetData path also needs correcting: for CutList, cone now goes to "Destination Name" rather than a second "Weight Property Name" column. Exclusion text keeps its form, "key=value" for Config and CutList and the bare key otherwise, wherever each section already does that. Which sections list exclusions and for which types stays as it is. The fifth section still fills no exclusion rows.

The grid designer for the second and fourth grids also has its column order reshuffled, with description before default and comment before date. I still need to check that the headers there really read the labels I am passing, and that the resource files agree. Any other caller of FindOrAddRow in the project that still uses the old identifiers needs a look as well.

A test should load a file for each property type and check, per section, that each key, configuration name, value and exclusion sits under the expected header. It should also check that the seventh grid's CutList and Config mappings come out as described. If FindOrAddRow creates a column when it finds no match, the test should also confirm that no unexpected extra columns appear after loading.